Drinking a second beer while the sailor is still invincible misbehaves. The first beer's timer still ends invincibility early, and its particle effect stays alongside the new one. The power-up bar keeps the old countdown too. Also, the fourth near-miss message is practically never shown. A second beer should restart invincibility and the bar, with one particle effect. All four near-miss messages should appear.

When the sailor touches a beer, the collision handler sets `invincible` and starts the particles. Nothing checks whether a beer is already active, so a pending `NoInvincible` from the first beer probably still fires on its old schedule and the earlier `birra` effect is never destroyed. `ShowBarraPowerUp` has the same problem: it calls `ShrinkBar` and invokes `DontShowBarraPowerUp` again without cancelling the earlier ones. When `invincible` is already true, I'll cancel `NoInvincible` and destroy `birra` before starting fresh, and clear both bar invokes the same way. I want a restart, not a second beer that does nothing. In `NearEnemy`, `(int)Random.Range(1f, 4f)` practically never yields 4, so I'll switch to the integer overload `Random.Range(1, 5)`, which gives 1 through 4.

The test drinks two beers three seconds apart. It then checks that 2.5 seconds later the sailor is still invincible with exactly one `BeerParticleRun(Clone)` under the sailor. After 2.6 more seconds, invincibility and the particle should both be gone. The near-enemy text assertion must now also accept "CLOSE!". I assume the fourth index maps to that text; I still need to check that.